The item list control is hard to read and maintain because its private fields have short, unclear names: the list of items, the off-screen bitmap and the graphics object that draws into it give no hint of what they hold. Anyone fixing painting, scrolling or selection has to trace each field's use first. The fields should have descriptive names, as part of the wider cleanup of unclear names across the app. Behavior must not change at all: painting, scrolling, selection clamping, clearing and the list handed out to callers should work exactly as before.

Right now ItemListControl keeps three private fields named bm, grp and al. al is the ArrayList of entries: it is created in the constructor, emptied when the list is cleared, returned directly by GetItems, and read wherever a count or an element is needed. bm is a Bitmap the same size as ClientSize, and grp is a Graphics made from it. OnPaint rebuilds both whenever bm is null or its width or height no longer matches ClientSize, disposing the old grp and bm first. It then clears the buffer to BackColor, measures the font height, draws the visible rows plus one extra for a partly shown last row, and finally copies the bitmap to e.Graphics.

The code works. The problem is that none of those three names says what the field holds, so every painting or scrolling change starts with working that out. I want to rename al to items, bm to backBuffer and grp to bufferGraphics. Those names match what the fields are: the item collection, the off-screen buffer, and the graphics that draw into that buffer. The same cleanup is happening in other places, for example AppState members and the button image helpers, so the naming here should fit with that.

I'm keeping this to renames only. The code invites bigger changes. It could drop the hand-made buffer and use the control's built-in double buffering, or swap the untyped ArrayList for a generic list. Either one would change behavior or the public surface. GetItems returns ArrayList, and callers probably add to that exact instance, so changing its type or copying it would reach outside this file. I also leave the other odd spots alone: Clear does not reset scrollBar.Value, and the scrolling code only grows scrollBar.Maximum with Math.Max. If any of those need fixing, that is separate work.

I'm not renaming iIndex either. In the method that sets the selection, a parameter with the same name hides the field, and the code tells them apart with this.iIndex. Renaming one side carelessly could quietly make the comparison use the wrong one. The new field names need a check of their own. I have to confirm that no local or parameter in this class is already called items, backBuffer or bufferGraphics, because a hidden field would compile fine and still act differently. The base UserControl does not appear to define a member with these names, but I'll confirm that when I build.

Every use has to be updated together. That covers the constructor, Clear, the scroll-into-view code that reads items.Count - 1, GetItems, the clamp in the selection setter, and all of OnPaint, including the dispose-and-recreate block and the final DrawImage. Since these fields are private, no other file should refer to them. A compile is the main check for anything I miss.

A test should confirm nothing changed in behavior. After setting the selection past the end, GetSelectedIndex should return items.Count - 1. After Clear, GetItems should return an empty list and the selection should be -1. GetItems should return the same instance every time, so additions are visible to the control. If there are more items than rows that fit, painting should show the scrollbar and keep the selected row in view. Resizing the control between paints should build a new buffer of the new size without errors.